In endless mode, losing by a missed tap or a fall reports no score to the leaderboard. Only the overflow loss reports one. Every endless loss should report the player's score. Endless-only result behaviour, such as the continue-for-video button, should not appear after other modes' levels.

Right now the ResultsPanel decides whether to show the continue-for-watching-video button from three things: the last level failed, a continuation is available, and a rewarded video is ready. It never checks the game mode. That endless-only button could therefore appear after a failed level in Challenge or Hard. I'll add the check `CurrentGameMode == GameplayManager.GameMode.Endless` as the first condition, unlike the endless-only pass/fail labels, which are set from `IsLastLevelCompletedSuccessfully` alone. The analytics endless-finished event gets a matching mode check.

The larger issue sits in GameplayManager. The Update loss and the missed-tap loss go to the result screen without calling `GameCenterManager.ReportScore`. I'll report `CurrentScore` there, just before `SaveGameState`, and drop the comment on the overflow path that claims it is the only one that reports. PausePanel's exit also gets a `SaveGameState` call. The services test should score with a tap, lose, exit, and then assert that the endless leaderboard receives the score at the miss followed by 0.